This file carries using directives for namespaces it probably no longer needs: the message-bus client, core properties and timing contracts, the parameter wrappers and the unit contracts. They clutter the header and suggest dependencies that aren't there. The file should import only what it uses, with no change in behaviour.

The file imports FenveZa.Core.Contracts.MessageBus.Client, FenveZa.Core.Contracts.Properties, FenveZa.Core.Contracts.Timing, FenveZa.Parameters.Wrappers and the DriveViewCommon Units.Contracts namespace. It also imports FenveZa.Parameters, FenveZa.Parameters.Values, FenveZa.Properties, the DriveViewCommon parameter contracts and events, and the System namespaces. I'm working on the Autotune wizard pages (preconditions, run, results) alongside this, and while in here I want the header to reflect the file's real dependencies. As far as I can tell, nothing in the body refers to the first group of namespaces, so they can go. The rest stay.

I'm only deleting using directives. No types, members or logic change. The risk is an extension method or attribute that quietly comes from one of those namespaces, such as something from Wrappers or Units.Contracts. Removing it would then fail at compile time rather than change behaviour. A clean build of the project is the check that matters, and the existing tests should pass unchanged since nothing observable moves.